The tables controller still has methods whose names end in a stray "2": RefreshStatus2 and ReflectToTreeDisplayingComponent2. No unnumbered versions exist beside them, so the suffix suggests an older variant that is not there and hides what the methods do. Please rename them to clear names. Every caller, including the one in the common module code, must keep working with no change in behaviour.

RefreshStatus2 is public. It is called at the end of two methods in this controller, and the common module code also calls it on TC right after SetTableStatusByTag when a table's result code is read from TablesList.velnotro. Inside the class there is no RefreshStatus for the "2" to set it apart from, so I can drop the suffix and name it RefreshStatus. The private ReflectToTreeDisplayingComponent2 walks the children of a logical node and calls itself when a child IsAGroup. Its name says where the nodes go but not what it does, and it also has the stray suffix. ReflectChildNodesToTree says that it copies the child nodes into the tree.

This is a rename only, so the method bodies, the BeginUpdate, ClearNodes, Localize and EndUpdate order, and the recursion all stay as they are. RefreshStatus is public, so I have to find and update every caller: the one in the common module file, plus any others in files I have not opened yet. A search of the whole solution for "RefreshStatus2" should come back empty before I finish. The build is the main check. Beyond that, a test only needs to confirm that the status refresh still runs after a table's status is set and that nested groups still show up in the tree.